The two progress dialog view models, the single-transfer one and the batch one, each carry their own copy of the same plumbing. Both have the title and result message properties, the cancel command and event, the close event, the closed flag, the delayed close on the UI thread, and the handling of a close from the window title bar. The copies already disagree in their comments, and any fix to the closing logic has to be made twice. I want that behaviour to live in one place that both dialogs share, with nothing changing for the views or the transfer code that drive them.

Right now vmDialogProgress and vmDialogBatchProgress both derive from ViewModelBase. Each declares Title and Message with RaisePropertyChanged, cmdCancel as a RelayCommand that raises OnCancel, a Close event, and a private _closed flag. Each also has a private CloseAfter that waits with Task.Delay, clamped at zero through Math.Max, and then does a BeginInvoke onto Application.Current's dispatcher. That callback skips the close if _closed is already set, otherwise sets it and raises Close. Each has a ViewClosed that treats a title-bar close as a cancel. The two bodies are the same code, and only the doc comments have drifted: the batch copy of CloseAfter just points at vmDialogProgress.CloseAfter.

I'll pull all of it into an abstract vmDialogBase : ViewModelBase with a protected constructor that wires cmdCancel. CloseAfter becomes protected so the Complete and Fail paths in the subclasses, which already call CloseAfter(closeDelayMs), keep working unchanged. ViewClosed and the events stay public. _closed stays private to the base, because only CloseAfter and ViewClosed touch it. An interface can't carry the shared state or the command setup, and composition would make every XAML binding to Title, Message and cmdCancel go through an extra path. A base class keeps every member name where the views already bind to it. Detail, Progress, OverallDetail, Items and the batch dispatcher helper stay in their own classes. I'll keep the longer comment, the one explaining why Close can't fire before the caller subscribes and calls ShowDialog. In the inline comment I'll drop the clause about Close throwing on an already-closed window.

The edge cases remain as they are, since the logic moves without any change. If the dispatcher is null, CloseAfter simply returns. A user close followed later by a programmatic close sets _closed first, so the delayed Close does nothing. A programmatic close followed by the view calling ViewClosed does not raise OnCancel. The trimmed usings in both files must still cover what is left: the batch file still needs System for Action, System.Windows for the dispatcher and System.Collections.ObjectModel. Code that subscribes to OnCancel or Close, or calls ViewClosed, probably doesn't need to change, but I should check the view code-behind. I'm doing the same kind of extraction for ServerInfo's remark, online, connected and waking state into a HostState base at the same time.

Tests should pin down a few things for both subclasses. Executing cmdCancel raises OnCancel. ViewClosed raises OnCancel once, and never after Close has fired. Close fires at most once after a delayed close, and not at all if ViewClosed ran first.